Two transaction detail screens each carry their own private copy of the same logic for showing the transaction and block timestamps. A numeric value is shown as a date, and a text such as "Pending" is shown unchanged. The duplication means any fix or format change has to be made twice and can drift. The wanted outcome is one shared behaviour that both screens use, with unchanged output.

Today this activity has a private static toDate. It tries long.TryParse on the string and, if that works, calls displayHelper.unixToDate. Otherwise it returns the string itself, or an empty string when it is null. That is how a "Pending" block timestamp still reads sensibly. The other detail activity has an identical toDate. Since displayHelper already owns unixToDate and the other formatting helpers, the natural home is a public static timestampToDate on displayHelper with the same body. Both activities then call it for txtTimestamp and txtBlockTimestamp, and both private copies go away. I could have made unixToDate itself tolerant of non-numeric input, but that would change its contract for whoever else calls it, so a separate wrapper is the safer shape.

The behaviour has to stay exactly the same. Numeric strings are formatted, non-numeric strings pass through, and null becomes "". Anything TryParse rejects, such as an empty string or a value outside the range of long, passes through unchanged rather than being formatted. A test should pin down the three cases: a number, "Pending", and null. The local nqtToUnit wrapper in this file stays as it is.